Every event provider in Interop.QuickBooks.Application has its own copy of the same Cleanup body: unadvise each sink helper's cookie, release the connection point, and swallow exceptions. The copies can drift apart. There should be one shared cleanup behaviour that all providers use identically.

Each provider's Cleanup currently takes a lock on the instance. If m_ConnectionPoint is non-null, it loops over m_aEventSinkHelpers, casts each entry to its own SinkHelper type and calls Unadvise with m_dwCookie. It then calls Marshal.ReleaseComObject when the point is a COM object and nulls both fields. The whole block is wrapped in a catch-all, so a source that is already gone never fails the finalizer. The only thing that differs between providers is the SinkHelper cast. So I am moving the body into a shared helper that takes both fields by ref, which lets it null them, plus a lambda that pulls out the cookie. I prefer this to a common SinkHelper base class, which would mean reshaping every helper type.

The lock stays at the call site, so locking behaviour does not change. The helper has to keep the null guard, the IsComObject check and the exception swallowing exactly as they are now. The other providers, Lists, Transactions, WindowWatcher and the rest, switch to the helper at the same time. A test should confirm three things. Every cookie is unadvised. Both fields end up null. A throwing Unadvise does not propagate.